In PersonMeasurer, the girth estimate passes two values called "diameters" into GuessCircumference, yet those values are half the hit-point distances: semi-axes. A maintainer reading the names could reasonably "fix" the formula or remove the 0.5 factor, which would silently change every recorded measurement. The names should say what the values really are, and the measured centimetres must stay exactly the same.

Right now the measuring routine takes the distance between the left and right hit points and the distance between the front and back hit points, halves each one, and stores them as longDiameter and shortDiameter. GuessCircumference then puts them into Ramanujan's ellipse approximation and multiplies by 100, and RescalePlausibleMeasurements is applied to that result. The comment next to the halving already says the values are semi-axes, and Ramanujan's formula expects semi-axes. So the maths is correct and only the names are misleading. That mismatch is the danger. Someone who trusts the word "diameter" might drop the 0.5 or halve a second time, and the comment warns that any change to the scaling shifts every measurement.

I'll rename both the locals and the parameters of GuessCircumference to semiMajorAxis and semiMinorAxis. I won't change the formula to take real diameters, because that would move the halving and risk changing the numbers. Left–right is probably the wider span, but the formula is symmetric in its two arguments, so the "major" label can never produce a wrong result. GuessCircumference is public static, so callers that pass named arguments need a check. Positional callers are unaffected. A test should check that GuessCircumference(a, a) equals 2πa·100, and that a known measurement gives the same centimetres as before.